Synchronising to MS Project misplaces tasks that MS Project has no links for, whether every task straight after an export or a few unlinked ones. They should each come back in their own row under section headings named as the first export names them, with an empty section shown as "Blank Section". Today the result does not match the original layout.

In AfterSynchronization, PrevMainTaskRow starts at 0 and only gets a real row when the first heading is written. InsertPredecessors then starts linking from there. If that heading branch never records a row, linking starts from row 0 instead of where the work begins, probably the case when every task is being added. Starting it at iRow makes that case begin at the current row. When a heading is written, the first one still overrides it as before. The heading name also comes from dr["Section"] rather than the computed Section value. So an empty section gets a blank name, while the first export probably names it "Blank Section". Using Section keeps the names consistent, and the heading test compares against Section anyway.

The companion file needs the same naming fix, using strSec. Its row counter also moves two rows per added task, because InsertTasksInMSP already advances iPDRow by ref and the loop adds one more. Only non-added rows should bump it. A test should export three items, two of them in one section, then synchronise back and check the task names in row order. It should then unlink the PCC tasks, blank the first section and check again, expecting "Blank Section" as that heading.